The external collabo event scene has no coverage. Tapping the button on event 6003's table decoration should open that scene. The scene should load the event's item from the event bundle and show it in place of the home header, with no common popup. Its back button should restore the header and return to Home. A test should guard the whole round trip so it does not silently break.

The external collabo event path is unguarded here. The sequence is: event 6003's "TableDeco" from the "Event/Event6003" bundle has a "Button" that, on OnClick, should request the "ExternalCollaboEvent" scene. Once SceneExternalCollaboEvent runs on that scene's root, it should instantiate the event item under "Camera(00)Main/2DOpacity/Panel(00)back/Attach" and hide the header. Tapping "ButtonBack" should bring the header back and request "Home". I am adding a single xUnit test beside the existing event tests, reusing newUser, scene, FirstScene.child, tap and GameStart.RunUntil, rather than touching production code first.

The loading is asynchronous, so the test has to poll with RunUntil. The condition is that "EventItem(Clone)/ButtonBack" exists and is active in the hierarchy, because existing alone is not enough. After that the test asserts that the header object is inactive and that no PopupCommon exists, which would mean a load failure or an error dialog. It taps the back button's "Sprite" child and checks that the header is active right away. Since scene requests are queued, it then waits until the last requested scene is "Home".